On Unix, the application takes the desktop Windows code paths wherever it checks for Windows CE. These include resolving the running module's file name, reading file version information, setting the system time and querying free disk space. The Unix runtime environment is meant to behave like the CE device, so Unix should follow the CE branches and the rest of the app should work there unchanged.

In this file, each platform branch tests only for PlatformID.WinCE. This applies to picking the module file name via modules[0].FullyQualifiedName and to the wrappers GetFileVersionInfo, GetFileVersionInfoSize and VerQueryValue. When the OS reports PlatformID.Unix, control falls to the else path, the desktop variant, which is probably not what the Unix runtime provides. The CE variants are the ones expected to resolve there. The cleanest fix is to widen each existing condition so that Unix is treated as CE. I prefer that to adding a separate Unix branch, because the CE entry points are exactly what I want on Unix and a third branch would duplicate them. A shared helper would centralise the check, but it would mean touching more files. Other platforms keep their current behaviour.

The same test appears elsewhere. It sits before SetSystemTimeCE and before Diskspace.GetDiskFreeSpaceCE, and both need the same widening or Unix would take the desktop paths there as well. A test should check that on a Unix-reported platform, version lookup resolves through the CE functions and returns a file name and version. It should also check that WinCE and desktop Windows still choose their existing branches.